When a montage trace is converted into its stored configuration form, most of its settings are lost. Index, color, and the on, visible and audio states are dropped. A trace without display parameters breaks the conversion, and special traces lose their own filters. All of these should survive so the saved configuration matches what the user set up.

Right now the constructor that builds this config record from a montage and a trace copies only TraceId (new), MontageId, Name, Special and the combinations. It always sets FilterGroupId to null. It also calls Initialize on a new CfgMontageDisplayParameter with trace.MontageDisplayParameter, even when that is null, which probably throws or produces an empty record. So index, color, DisplayOn, VisibleOn and AudioOn never reach storage, and a special trace's SpecialFilters are discarded.

I'll copy those fields directly, casting Color to int. When the display parameter is missing I'll call CreateDefault and set its TraceId to the new TraceId rather than skip it, so every trace still owns a parameter row. For special traces I'll create a fresh FilterGroupId and build a CfgFilterGroup from SpecialFilters. Non-special traces keep a null group. A test should round-trip a special trace with a null display parameter and check that the flags, color, index and filters come through.